Two tests in the framework test suite check that a command's parameter collection is empty with Assert.Equal(0, …Parameters.Count). xUnit's analyzer flags this pattern with a warning. The checks should use the idiomatic emptiness assertion so the build is warning-free and failure messages are clearer.

The test that exercises DataAccessProviderUtility.RemoveParameter finishes by checking that removing "@Second" leaves the command with no parameters. The stored-procedure test checks that the failing DatabaseCommon insert, update and delete calls leave the command with no parameters. Both checks compare Count to 0 with Assert.Equal. xUnit's analyzer warns on that form and suggests Assert.Empty, which also prints the collection's contents on failure instead of just two numbers.

Assert.Empty takes an IEnumerable, and DbParameterCollection is enumerable, so I can pass lCommand.Parameters directly without a cast. The other assertions nearby, such as the Single() on the cast parameters and the Assert.Throws calls, stay as they are. What the tests check does not change. An empty collection passes and any leftover parameter fails, just as before, so the only thing to confirm is that the suite still compiles and passes without the analyzer warning.